The full-disposal booking type in the AfaWgBuchungsart enum goes by several names, among them Vollabgangsbuchung, VollAbgang, VOLLABGANG and AbgangVollstaendig. It should have one name, Abgang, that every part of the library uses. The depreciation, repair and chaining logic all look for "the disposal booking". If those names can drift apart, a lookup can miss a real disposal and quietly return wrong running depreciation or book values. Behaviour should not change; only the naming should be made consistent.

In this file, three places search for the full-disposal booking under the name AfaWgBuchungsart.Vollabgangsbuchung. The repair routine that clears afabuchungHbToRepair and afabuchungSbToRepair first calls CheckHasBuchung over the range DateTime.MinValue to DateTime.MaxValue and returns false when no disposal exists. It then fetches the HB and SB disposal bookings through FindBuchungHb and FindBuchungSb. The Steuerbilanz and Handelsbilanz branches do something similar. Once CheckIsVollabgangOderEntnahmeVorDatum holds, they look up the disposal between start and ende as the previous booking, and they fall back to Wiederherstellung only when that lookup returns null.

The enum member is being consolidated under Abgang. Other files are moving their VollAbgang, VOLLABGANG and AbgangVollstaendig references to Abgang at the same point in time. I could add an alias in the enum so the old names keep compiling. That would keep several spellings of one concept around, which is the very confusion I want to end. So I will switch every reference to Abgang. If Vollabgangsbuchung disappears from the enum, this file would stop compiling. Worse, if it stayed with a different value, the null-check fallback would silently take Wiederherstellung instead of the disposal. I leave AFAVOLLABGANG and AbgangTeilweise alone, since they look like different booking kinds. Whether they really differ still needs a look in the enum.

Beyond compiling, I want to make sure that any persisted numeric values map to Abgang the same way the old members did. I will grep the whole project for the old names, including serialization and database mappings. A test should cover an asset with a full disposal in both HB and SB. The repair routine should find both bookings, and the previous-booking lookup should pick the disposal rather than Wiederherstellung when both fall inside the range.